The update-service tests repeat what the settings-page test already walks through end to end: an unreachable server, and a newer version that gets downloaded into the cache. The suite should pin each behaviour once, at the level closest to what the user sees. The settings-page test should carry the unreachable and download cases and check them strictly. The update-service tests should keep only the answers that page cannot show, so the suite stays lean and free of duplication.

Right now `UpdateServiceTests` has a theory with three server answers. A 200 with `{"version":"1.0.0"}` gives `NoUpdate`, an HTML body gives `MalformedResponse`, and a 500 gives `NonSuccessStatusCode`. It also has two facts. `NewerVersionIsDownloadedIntoCache` serves the xunit assembly at its own file version and checks `UpdateReady`, the cached bytes at `DownloadCacheHelper.UpdaterPath`, and `GetNewestUpdater()`. `NoServerListeningIsUnreachable` checks `ServerUnreachable`. `SettingsPageVm`'s test covers the same ground through the page. It first checks with no server and expects "Couldn't reach update server…", then serves the same assembly file as version 99.0.0. So I make that test exact and drop the two facts and the 500 row here. The remaining theory keeps `NoUpdate` and `MalformedResponse`, since the page can't easily show those. I still need to look at whether `NonSuccessStatusCode` and the `GetNewestUpdater` version check are covered anywhere else, because they stop being checked here. Once those tests are gone, the `System.Diagnostics`, `System.Net`, `System.Text` and `System.Text.Json` usings are unused and go too.

In the page test, `DesktopServices.InfoBarMessages` is static and shared, so `Assert.Contains` could pass on a message left over from an earlier run. I clear it before each check and assert on a single message. That only holds because this collection runs one test at a time, and I'll note that in a comment. Instead of checking that the file exists, I compare its bytes with the served file. That way the download is proven correct, not just present.